Two problems show up when sending invoices and copying them to the central log. First, in TH_Szamla with the V2 sender, a line measured in square metres is reported as cubic metres. A line whose unit name is missing from the unit table can break the send entirely. Both should go out as OWN. Second, an invoice already copied to the central table but never flagged locally, for example because the flag update failed, stays unflagged forever. It should be flagged on the next run, without creating a second central row.

Today the V2 unit mapping in MennyisegiEgyseg turns "m2" into CUBIC_METER, which reports the wrong unit to NAV. NAV has no square-metre value to map to, so OWN is the honest answer. The line builder calls int.Parse on mee_kod. When the line's unit name, such as "zsák", has no matching row in szlaszov, that field is probably empty, and int.Parse throws. The fix is to parse leniently with int.TryParse and fall back to 0, so the mapping sees an unknown code and lands on OWN. I also change the "m2" case to return OWN. The tests for this live in the program tests, so I need a case that drives both paths through a real run.

The new test builds a TH_Szamla invoice with two lines, at 27% and 5% VAT. It adds an szlaszov row for "m2" with an empty third column, which I take to be the NAV code, and points the 5% line at it. The 27% line gets "zsák", which is not in the table. After the heartbeat it reads unitOfMeasure from invoice_rmf_{kod}.xml and expects exactly "OWN", "OWN". That pins both behaviours and also proves the unknown unit no longer aborts the XML.

The central copy has a subtler gap. The code counts rows in kr_2007_nav_szamla_kuldes with the same transaction_id and inserts only when there are none. The UPDATE that sets fendalor_log = 1 on nav_invoices sits inside that same branch. If an earlier run inserted the central row and then failed on the flag, every later run sees the row, skips the branch and never sets the flag. The existing comment even says the transaction_id check exists for exactly that case, but the recovery never happens. I considered deleting and re-inserting the central row, but that defeats the duplicate guard. Instead I move the flag update, with its separate connection, out of the if so it runs either way. The insert stays guarded, and the comment gets updated to say the flag is set regardless.

To test it I extend the existing abort-copy test. I add a second invoice, V-2, with its own nav_invoices row and a fresh transaction id, and pre-insert that id into the central table to mimic the half-finished earlier run. After the heartbeat, both local rows must show fendalor_log 1. I read them with string_agg and compare against "1,1". string_agg gives no ordering guarantee, but both values are 1, so the result is stable. The original assertions on the first invoice's central row and the kliens_info heartbeat stay as they were.

One edge to keep in mind is that the pre-seeded central row has only a transaction_id. If a later check counted duplicates, it would have to account for that. The test does not assert on duplicates, so the existing count check remains the only guard there.